When the game runs under the test harness, screens show raw localization keys such as ID_NOT_ENOUGH_MONEY or ID_TUTORIAL_OUTGAME_1_TEXT_6 instead of real text. Texts should come out in the machine's language, so that a French system shows French, as a player would see them. Once real translations load, the menu, tour, race, shop and tutorial tests that compare screen dumps against bare keys will break. They need to check the translated text instead, so that they keep passing in any language and confirm that the right string reaches the right label.

Today the tour menu tests compare the "show" dump against literal keys. Examples are "ConfirmationPopup/LabelTitle: ID_NOT_ENOUGH_MONEY", "EtapeDetails/stageLabel: ID_ETAPE_DETAILS_STAGE 1", the challenge notification and title, "AchievedLabel: ID_CHALLENGES_COMPLETED", and the outgame tutorial texts 6, 7, 13, 15 and 18. Those assertions only hold because the game, as the harness drives it, puts the key itself into the label. Once localization actually resolves keys to text in the machine's language, every one of these strings changes, and the tests fail even though the game is right.

I could hardcode the English strings. That would tie the tests to one language and one wording, and they would break whenever a translator edits a line or the machine runs in French. I will add a short helper on Play, T, that looks a key up through the same localization the game uses, probably Localization.Localize. The tests can then build the expected string as prefix + Play.T(key). That way they still check that the right key ends up in the right widget, whatever the language. The label paths and prefixes stay exactly as they are, and only the key part is translated.

Some labels are more than a bare translation. The stage label appends " 1" after the translated word, so I keep that suffix outside the lookup. Elsewhere the ranking title is probably shown upper-cased, so that comparison needs ToUpper on the translation. The tutorial info box fills placeholders like %d, %s or {0}. For those, an exact match is wrong. I will turn the escaped translation into a regex with the placeholders as wildcards and match the message against it. The RunUntil loop polls the same pattern, still with at most 120 passes of "run 15".

Some checks only worked because the key showed on screen. The shop tests click buttons named "ID_SHOP_COINS_PACK_1" and "ID_SHOP_COINS_PACK_2", and those clicks have to use the translated label. The shop fail notification joins two translations with " / ". "DoesNotContain SHOP_FAIL" becomes a check that the translated fail description is absent. "DoesNotContain ID_TUTORIAL_OUTGAME_1" cannot become one lookup, because it was a prefix over many keys. Asserting that InfoBoxMessageLabel is absent expresses the same intent, that no tutorial box is shown. In this file the clicks still target object names such as BuyButton, ClaimButton and the objective's LocalizationID. Those are names, not displayed text, so I leave them alone, though the LocalizationID click may need a look if those objects are named after their label.

Beyond the tests, the game side has to pick the language from Application.systemLanguage at startup and load the real tables. I will pin that down with a new test that switches the system language to French, starts the game, checks that the first info box begins "Bienvenue ! Menez votre équipe", and restores the machine's language in a finally block. This test deliberately uses a literal French string, because its point is that the language choice works, not just that keys resolve.

What the suite as a whole has to pin down is that each widget shows the translation of the expected key in the current language, with dynamic parts, case changes and suffixes handled. A missing translation still has to surface as a failure rather than pass by accident. If the lookup ever returns the key itself for an unknown entry, both sides would agree. The French test is therefore the one that confirms real translations are loaded.